Several rally tests repeat the same loop that drives the car onto each checkpoint blip until none remain. One test also hides a first-lap check inside that loop. This should be shared and clearer, with the same checkpoint counts and positions still verified.

Today this test counts checkpoints with its own for loop. The loop moves the car to RaceBlip.Position and ticks while the blip is named "Rally Checkpoint". On the first pass only, it also asserts that the next blip sits at the hard-coded second checkpoint position. It expects 29 in total. Another test has a near-identical while loop without counting. I'll add a protected helper to the test base class that follows the checkpoint blips and returns how many it took, and call it from both tests.

The special first-iteration assertion doesn't fit a generic helper. So I'll take that first step explicitly: name the second checkpoint vector, move the car to LastCheckpoint (the blip was just asserted there), tick, and assert the blip moved to the second checkpoint. Because that one checkpoint is already taken, the helper should then report 28, keeping the total at 29. After that, the blip should still land on Stage1Start. In the other file, GTA.Native looks unused, so I'll probably drop that using.